When CopyFile2IsolatedStorage copies over an existing destination and the copy fails, for example because the source is missing, the old destination file is already gone. A failed copy should leave any existing destination file untouched and still return an empty string.

Right now CopyFile2IsolatedStorage calls GetFileName with DeleteIfExist set to true. That deletes any existing destination before File.Copy even runs. If the copy then throws, the catch returns an empty string, but the previous file has already been lost. The real problem is the ordering: the destructive step happens before we know the copy will work. I'll pass DeleteIfExist: false and call File.Copy with overwrite set to true. The existing file is then replaced only by the copy itself, and a missing source fails before the destination is touched. Deleting inside the try or copying to a temp file first would be more code than this needs. The comment explaining the behavior needs updating to match.

The test should copy into "copy.xml" and then attempt a second copy from a nonexistent "none.xml" to the same name. It should check that the result is empty and that the earlier copy still exists. The existing cleanup with DeleteFile should still remove the file afterwards.